Several test classes each create their own throwaway folder under the temp path, define a path helper and delete the folder afterwards, all copied by hand. I want that setup and cleanup shared in one place, so new file-touching tests stay short and consistent.

Right now LogManagerTests creates its own folder, named with a "gallavia-log-" prefix plus a Guid, and deletes it in Dispose. That Dispose also puts Console.Out back and closes LogManager if it is initialized. ExcelTests and FileManagerTests repeat the same folder, Dispose and PathOf code. WorkingFolderTests builds and deletes a folder inside one test's try/finally. I'm moving all of this into an abstract base that implements IDisposable, owns a protected folder, and offers PathOf.

Composition would still need a Dispose in every class, so a base class fits better. LogManagerTests has its own cleanup, so the base Dispose has to be virtual. The override restores the console and closes the log first, then calls base.Dispose last. That order matters: the log file under folder is probably still held open until Close runs. The LogFile property keeps working because folder is now inherited. WorkingFolderTests still restores the working directory in its own finally. The existing tests should pass unchanged, and the temp folders should be gone after each test.